The ground-control form crashes or leaks in several everyday situations. A GPS frame that arrives over the pipe before the form has loaded, or a frame that is cut short, brings the program down. So can clicking the plane marker while deleting waypoints, pressing Save for a row number that a delete has just removed, or ctrl-clicking the selected row in the waypoint list. Redrawing the plane marker also leaves bitmaps and drawing objects undisposed on every fix. Bad input and stale UI state should be ignored quietly. Repeated fixes should not leak resources.

The pipe handler hands every message to `Pipe_DataAnl` through `this.Invoke` so that parsing runs on the UI thread. Invoke needs a window handle. When the ground station sends a fix before the form has loaded, there is no handle to invoke on, and probably no track to add to either. So the safest response is to return early when `IsHandleCreated` is false and drop the frame. I could queue early frames and replay them after load, but a stale position is of little use, and the next fix comes soon anyway. Dropping keeps things simple.

The parser trusts the frame's length. It reads `rx_data[0]` and `rx_data[1]` before checking how long the array is. It later reads byte 2 for the type and byte 3 for the payload length, and the GPS branch reads offsets 4 to 15. A two-byte frame carrying only the header, or a GPS frame whose length byte says 12 but which stops early, can index past the end. The existing `rx_data[3] < 12` check tests only what the sender claims, not what actually arrived. I will require more than 4 bytes before touching the header, so that the header, type, length and checksum all fit. In the GPS branch I will also require at least 17 bytes: offsets 4 through 15 plus the trailing checksum. A try/catch around the parser would also stop the crash, but it would hide real bugs, so explicit bounds checks are better.

In delete mode, the marker-click handler protects the home marker by returning when `IndexOf(item)` is 0. The plane marker lives in the history overlay, not in `OverlayMarkers_FlyPoints`, so `IndexOf` returns -1 for it. The comment says marker and list indices line up, so -1 would then probably pick a list entry that does not exist. Changing the guard to `<= 0` covers both the home marker and any marker outside the waypoint overlay.

`btn_flypointdata_save_Click` calls `RemoveAt` at whatever row number `txt_points_num` still shows. After a delete, that row may be gone. I will return when the parsed index is at or beyond `L_FlyPoints.Count`, so the save does nothing instead of throwing. `listView_flypoints_Click` reads `SelectedItems[0]` directly. A ctrl-click on the selected row deselects it, leaving the collection empty, so I will return when nothing is selected and leave the fields as they are.

The leaks are small but happen on every fix. Each read of `Resources.plane01` creates a new bitmap, and `KiRotate` only draws a copy of it. So I will hold the resource in a local and dispose it once the marker has been built. Inside `KiRotate`, the path and the matrix are needed only for `GetBounds`, so I will dispose them right after computing the bounds.

Tests should cover each case. A harness that can send a fix before `Show` should prove that the form still loads and that the history track gets only the later fix. A header-only frame and a truncated GPS frame should leave a single track point and the map position unchanged. A click on the centred plane marker in delete mode should keep the waypoint count. Deleting a waypoint and then saving row 2 should leave the remaining points as they were. Raising a list click with nothing selected should keep the current `txt_points_num` text. For this, `LinkTests.Fix1` needs to be reachable from the other test class.